The COM port lookups for the IXXAT simplyCAN and FTDI adapters in Selvinex.IO use an unqualified `SerialPort`. If the namespace gains its own type of that name, the lookups stop building or bind to the wrong type. They must keep listing the operating system's serial ports.

Right now the WMI loop calls `SerialPort.GetPortNames()` unqualified, from inside `namespace Selvinex.IO`. It keeps the names whose "(COMn)" appears in the device caption, then parses the digits after `IxxatSimplyCan.COM_PREFIX` into a byte. C# searches the enclosing namespace for types before it looks at using directives. So a `Selvinex.IO.SerialPort`, which the wider rework probably brings in, would shadow `System.IO.Ports.SerialPort`. The call would then fail to compile or resolve to the wrong member. The FTDI lookup has the same exposure, and its status check also moves to `Ftd2xxReturnCode.OK`.

I could add a using alias or rename the project type. Fully qualifying the name at each call is the smallest fix and the clearest at the call site, so I'll do that in both places. Matching behaviour stays as it is: the parenthesised "(COM1)" still does not match a caption containing "(COM10)". Any other unqualified `SerialPort` uses in the namespace probably need a look too. A test should confirm that a caption containing "(COM4)" yields 4 and that COM1 does not match COM10.